On a fresh PostgreSQL start, the notification categories and the chat quality criteria are never created. An announcement sent under a system category then has no category to attach to, so it doesn't reach the user. The chat quality job also has no criteria to score staff by. No screen declares these rows, so the startup should add them.

The startup routine in DatabaseProvider calls EnsureCreated on the schema. It then seeds the franchise plan rows through FranchisePlanSeed.Apply and the default customer through DefaultCustomerSeed.Apply, and runs the routine files. Nothing puts notification categories or chat quality criteria into a new database. Sending SYSTEM_ANNOUNCEMENT to a user therefore probably finds no category. The quality recompute has no criterion for any ProviderCode, so my-score can never show a score. The fix is to call two more seeds right after the existing ones, in the same scope and the same LadaDbContext. NotificationCategorySeed already exists in the Notifications services namespace, which needs a using, and it is async. The surrounding method is synchronous, so I block on it with GetAwaiter().GetResult() rather than make the whole start path async. The new ChatQualityCriterionSeed follows the existing synchronous Apply pattern. It adds only the codes that are missing, so it is safe to run on every start and leaves edited rows alone. I also extend the doc comment to list both seeds.

Two tests should cover this. One sends an announcement to a user and checks that it arrives with the category display name "Thông báo chung". The other assigns a conversation to a staff member and checks that the quality job scores them using the seeded criteria.